On this smithy crafting selection page, the ability filter dialog opens empty: it does not get the page's ability list or the selected body-part tab. A search is also sent every time the dialog closes, even with no change. It should open seeded and search like the other equipment pages.

Today ShowFilterAbilitiesDialogIterator ignores its `value` argument. It builds a bare FilterAbilitiesDialogModel and waits on ShowFilterAbilitiesDialogAsync. Once the dialog closes, it pushes model.GetCondition() into _search unconditionally, so AwaitSearch gets a condition even when the player made no change. The sibling equipment, enhancer and smithy pages are moving to one shape. The equipment pages build the model from value.GetAllAbilities, a null starting selection, the current body part, two flags and a localized SearchEquipment label. The equipment and enhancer pages then hand it to SearchByFilterAbilitiesDialog with the subject's OnNext.

I could keep the page's own dialog call and just seed the model. That would leave the unconditional push in place and keep this page out of step with the others. So I will use the shared helper, seeded from value.SelectedTab. I still need to check that the helper skips invalid or cancelled results, as the evolution page does explicitly with IsValid.

A test should pin three things:
- The dialog opens with the page's abilities and the selected tab.
- Confirming pushes the chosen condition to AwaitSearch.
- Cancelling probably pushes nothing.